The GDPR service code has small readability blemishes. In the terms-check request the result variable is named `response1`, which says nothing about what it holds and reads like a leftover from copying the privacy check. Several requests wrap the new download handler in pointless parentheses, and the consent-toggle dialog setup line ends with a stray extra semicolon. None of this changes behaviour, but it makes the file harder to read and review. The aim is a tidy-up that leaves every request, PlayerPrefs write, event and callback working exactly as it does today.

In the terms check, the coroutine builds a GET request from TERMS_URL, the API key and the stored TERMS_HASH. It deserialises the body into a GDPRResponse held in a local named `response1`. When `status / 100 % 10 == 0` and `data.is_modified` is true, it fires the Event_Terms_Updated analytics event and resets TERMS_ACCEPTENCE to 0. It then raises OnTermsAcceptanceChanged(false) and stores the new hash and content. The logic is fine. The name is the problem: the "1" suggests a sequence, which makes a reader go looking for a `response0` or wonder whether an earlier response is being shadowed.

I'll rename it to `termsResponse` everywhere it appears in that block. That covers the declaration, the deserialisation, the condition and the two SetString calls. The variable is local to this method, so the rename can't leak. I still need to check that `termsResponse` doesn't clash with another local or field in the same scope. A field of that name would not be a compile error, it would just be shadowed quietly, which is worse than the current name. The comment "Request terms check" already labels the block, so the new name just makes the code match the comment. I'm keeping the condition exactly as it is. Tightening `status / 100 % 10 == 0` is tempting, but it's a behaviour question and doesn't belong in a cleanup.

In the three POST requests that upload a GDPRRequest, the line `request.downloadHandler = (new DownloadHandlerBuffer());` has redundant parentheses. The terms-check request already writes it without them, so removing them makes all the requests consistent. Parentheses around a single object creation have no semantic effect in C#, so this is purely cosmetic. I'm deliberately not pulling the shared setup into a helper, even though the repetition of upload handler, download handler, Content-Type header and updateTimeout invites it. That would touch control flow and error handling in coroutines and make the change riskier than it needs to be.

In the toggle dialog setup, the `AddOnPositiveListener(delegate () { SetConsent(toggleDialog.GetToggle()); });` line ends with an empty statement `;`. Removing it changes nothing at runtime. The anonymous delegate still captures `toggleDialog` the same way and still calls SetConsent with the toggle state when the positive button is pressed.

Edge cases are limited because no logic moves. In the terms-check block, the deserialisation and property access still sit inside the same try/catch. A malformed body, or a null `data` once the status check passes, still ends up in the catch exactly as before. The PlayerPrefs keys and the order of writes and callbacks stay identical, so saved state from existing installs remains compatible.

For testing, a full compile confirms the rename caught every use of the old name. The main behaviour to pin down is the terms-updated path. Given a mocked response with a status whose `status / 100 % 10` is zero and `is_modified` true, the test should check that acceptance is cleared to 0, the callback receives false, the analytics event fires, and the hash and content are stored. A second case with `is_modified` false should leave PlayerPrefs untouched. A quick manual run of the consent toggle dialog confirms the positive listener still applies the toggle state.